The gear design pages lose or garble what the user enters. Reopening a step from the menu resets its radio choices, power, units, kd*kc, HRC sliders, zi, form type and similar fields instead of showing what was given. Missing or malformed numbers are swallowed with no feedback. Some saved values land in the wrong place: the torque step stores the wrong rpm or ratio, and the gear's stress step records the pinion's figures. Every step should keep its own inputs on return, and a bad value should raise a clear alert. The tests should hold these flows to that.

Today the pages mostly rebuild their state from hard-coded defaults each time they open. The first page forces its radio groups by toggling SelectedIndex, blanks power and helix_angle, and resets PowerUnit and AngleUnith. The torque page always writes "1.4" into the kd*kc entry. The gear stress page seeds its HRC slider at the bottom of the range, 40 or 55. Because of this, a trip to the menu and back wipes what the user chose, even though the Gear_form_data pages hold those values.

There are also real bookkeeping bugs. In the torque page's switch, every branch writes Page2.P_rpm1, and in two branches it uses grpm's text. So only one of the three rpm and ratio fields ends up right. The gear stress page stores Pinion.Bhn, Pinion.Cb, Pinion.Life_cycle, Pinion.Sigmac and the like into Page6 instead of the gear's own values. Anything that reads Page6 afterwards is working from pinion data, and that is probably why the expected gear sigmac, sigmab and the final tooth counts and diameters move once it is fixed. Empty catch blocks around the conversions hide bad input and leave stale data in place.

The fix is to restore from Gear_form_data when it holds a value, using NaN as "never set". The first-open defaults should be kept only for that case, not dropped. Each branch of the torque switch must save its own computed field. The gear page must save gear values and clamp its slider to Gear.Hrc inside the valid range. Each silent catch gets a specific DisplayAlert. The message texts need to be distinct enough that a test can tell which check fired: power or helix angle, rpm or ratio, choosing two of three, kd*kc, hours or material property, and safety factor. One edge case is helix angle: it should only be parsed when the gear type is helical, so spur input without an angle is not rejected. Another is a malformed kd*kc such as "1.2.3". It should hide d_torque rather than show an error, and it should only be answered when PROCEED is pressed.

This test file has to pin all of that down through the Phone harness. For Input_GivenOtherPairs I am adding the third pairing, prpm with grr, and asserting Page2.P_rpm1, G_rpm1 and Ratio. Exactly the derived field is set and the others stay NaN. A theory covers each input alert and checks that dismissing it returns to the input screen. The reopen tests go to the menu, pick item 13, then reopen a specific step. They assert the screen still shows the earlier radio, picker, entry and slider values, and that the derived numbers, such as d_torque and cntrdist, are recomputed from them.

For the gear stress step I compare every rendered field against Page6 with a regex on " name=value", so the stored figures must match what the gear displays. A separate test sets the pinion slider to 50 and the gear's to 45, then checks that each page reopens with its own value. This guards against pinion and gear sharing state. For helical gears I assert Page8.Bhn is 375, which is the gear's hardness carried forward.

Several existing expectations must change to the corrected numbers. Gear sigmac goes to 202.863, sigmab to 34.549 and life_cycle shows 432000000. The result step now expects P_TEETH 22, gear teeth 88 and diameters 110 and 440. I am also extending the iteration test: a module_choice of 4 should run a second iteration and end with centre_distance 270 and teeth_num 27.